When an object has no rn but does have a dn, the rn is rebuilt from the dn by taking everything after the last '/'. ACI dns often carry bracketed parts that contain slashes, such as "uni/tn-a/rsdomAtt-[uni/phys-x]". For those, the rebuilt rn is a fragment like "phys-x]" rather than "rsdomAtt-[uni/phys-x]". The result is wrong rn values in the XML we write and in the objects we load. The fallback should take the last segment whose separating slash sits outside any brackets, on both the write and the read side of every affected class.

Today `WriteXml` and the `rn` case of the reader in `VnsAbsGrpCfg` both use `Regex.Replace(dn, "^.*/", "")`. That greedy pattern strips up to the final slash in the whole string, so it has no idea that a slash inside `[...]` belongs to an embedded dn and is not a path separator. Splitting on '/' and taking the last piece has the same flaw. To fix it, the prefix match has to track bracket depth. .NET balancing groups handle this inside the same `Regex.Replace` call: push on `[`, pop on `]`, and require the stack to be empty before the `/` that is consumed. The match stays greedy, so it still ends at the last slash that is at depth zero. The plain cases keep working: "uni/tn-a/x" still gives "x", and a dn with no slash still comes back whole.

There are edge cases to check. An unmatched `]` cannot be popped, so a prefix containing one cannot match. A dn whose only slashes are inside brackets is returned whole. The same pattern goes into every class that repeats this fallback. Comments that say "after the last slash" become loose and probably need rewording. Tests should cover nested and bracketed slashes, no-slash dns, ordinary paths, and both the write and read paths.